Peaks saved to the holding folder cannot be read back in reliably. Each saved peak line joins its fields with the dash constant, but the loading side (getHoldingPeaks) splits lines on the comma separator. The two only agree if those constants are the same character. Saving and then reloading holding peaks should round-trip all seven fields every time.

Right now the save routine in DragonHoldingFileFunctions builds each peak line by joining seven strings with SharedConstants.STRING_DASH. The fields are name, group, retention time, RI, component name, component group and the reference RI formatted "F5". The existing comment admits that getHoldingPeaks splits on SEPERATE_COMMA_CHAR, so reading back works only when the two constants happen to match. That is a fragile coupling. A dash is also a risky delimiter for numeric fields, because a negative value would contain one. The least invasive fix is to make the writer use the reader's delimiter, by casting SEPERATE_COMMA_CHAR to char and turning it into a string for string.Join. The alternative, changing the reader to split on the dash, would probably break holding files already written in comma form. I'm also making the class partial and adding the Peak and Component aliases, probably so related holding logic can live in another part of the class.

One edge case remains: a name or group that contains the separator character would still split wrongly on load, so that needs a look. A test should save a peak and reload it through getHoldingPeaks, then assert that all seven fields come back in order, including the reference RI in "F5" form.